The reference-resolving getters in this constraints model class compare the resolved value with the original proxy through explicit casts to object on both sides, and read the field through a redundant `this.` qualifier. This makes the identity checks harder to read than they need to be, and it does not match the style being adopted across the other generated model classes. The wanted outcome is simpler comparisons in the unique constraint, referenced column and unique index getters, with unchanged behaviour.

Each of the three getters works the same way. It keeps the current field value as an `InternalEObject` and calls `eResolveProxy`. It then checks whether the result is a different instance. For `uniqueConstraint`, a differing result leads into the block that moves the back link from the proxy to the resolved object. For `referencedColumns` and `uniqueIndex`, it leads to a notification of type 9 with feature IDs 12 and 13, sent only when `eNotificationRequired()` is true. The casts to object were there only to force reference comparison.

The field types are `UniqueConstraint`, `Column` and `SQLIndex`. These are probably interface types with no user-defined equality operators, so a plain `!=` against `InternalEObject` already compares references. I still need to confirm that none of them declares an `operator ==` or `operator !=`. If one did, dropping the cast would quietly change the meaning. I will write the comparisons without the casts or the `this.` qualifier in the condition. That matches how the sibling classes are being written, for example `user != internalEObject`.

I am not touching the rest of each getter. The cast into `InternalEObject` before resolving stays, and so do the notification arguments and the back-link handling. The change is meant to have no effect on behaviour. A test should resolve a proxy for each of the three references and check two things: the resolve notification fires with the old proxy and the new object, and for the unique constraint the back link moves from the proxy to the resolved object. It should also check that nothing happens when resolution returns the same instance.